In PutBaitTrapActivity, the local variable that holds ControllerSupport.Instance is named `instance`. When subscribing and unsubscribing the cancel handler, this generic name says nothing about what the variable holds. Rename it to something descriptive, as is being done for placeholder names elsewhere in the codebase, so the code is easier to read without changing behaviour.

When the trap UI opens, the activity reads ControllerSupport.Instance into a local named `instance` and adds EndActivity to OnCancelActionEvent with Delegate.Combine. On the way out it checks that the singleton still exists, reads it into a local of the same name, and takes the handler off with Delegate.Remove. The logic is correct. Only the name is vague, and it sits right next to the `Instance` property, which makes it easy to confuse with that property. The same kind of cleanup is going on in other classes, for example `num` becoming `priceMultiplier` and `str` becoming `saveString`. So I'll name the local after its type, `controllerSupport`, in both places.

I'm not touching the subscription pattern itself. I could switch to `+=`/`-=` or drop the local, but that is a separate change and would make this review harder. The null check before removal stays as it is, and so do the comments. Removal still relies on delegate equality for the same target and method, and that does not change. No other code depends on a local's name. A test only needs to confirm that cancel still closes the trap UI and that the handler is removed.